When the world map's "watch a video for chalice energy" action is used after the player has already reached today's limit of rewarded chalice videos, the game still plays a video and grants energy. Once the daily limit is hit, no video should play and no energy should be given, and the button should reflect that. Separately, the analytics earn event for this reward should report the amount the reward is configured to give, not a fixed one.

Right now the handler hides watchVideoForChalicePopup and goes straight to GGAds.ShowRewardedVideo with the "chalice" tag. Nothing checks Game.Instance.player.rvChaliceWatchCount against MergeDragonsAppConfig.RV_CHALICE_DAILY_THRESHOLD, so the daily cap is never enforced at this point. I'll put the check after the popup is hidden and before the ad call. If the count is at or above the threshold (>=, so reaching the limit exactly is enough), I call UpdateRewardedVideoButton so the button state catches up, then return without showing anything. Guarding here, before the ad call, is cleaner than rejecting inside the callback, because the player shouldn't sit through an ad that pays nothing.

In the success path, the econ earn event computes its value as 1 - amountReally. The hard-coded 1 is wrong whenever the configured reward differs, so I'll use MergeDragonsAppConfig.RV_CHALICE_REWARD instead. A test should set the watch count to the threshold, trigger the chalice video, and check that energy is unchanged. A second test should check that just below the threshold the reward is still granted.